The page that accepts a login hand-off drops the `net.user` query value straight into the default UI markup, so any characters in it end up as page markup. After its session work, it also redirects to whatever `urlRequest` names, even another site. The user name should show as plain text, and redirects should stay on this site.

Right now the first branch sets the session cookie and writes `Application["system.ui.default"]`, replacing `[!user]` with the raw `Request.QueryString["net.user"]`. I'll pass that value through `Server.HtmlEncode` so it always shows as text. The later branch does `Response.Redirect(Server.UrlDecode(Request.QueryString["urlRequest"]), false)` with no check on the destination.

I could require a leading "/" or compare string prefixes. Instead I'll resolve the decoded value against `Request.Url` with `new Uri(Request.Url, urlRequest)` and compare its `Host` to `Request.Url.Host`. That accepts relative paths naturally and catches absolute and protocol-relative forms pointing elsewhere. Note that it compares host only, not scheme or port.

On a mismatch I'll write "error# invalid urlRequest" and return, in the same error# style used elsewhere. I still need to check how a missing or malformed `urlRequest` behaves, since the `Uri` constructor may throw.

Tests should cover:
- markup characters in `net.user` appear encoded;
- relative and same-host URLs still redirect;
- absolute and "//"-prefixed foreign hosts get the error text.